The inner-warehouse list a window builds (warehouses with CK_Is_Org 1) sometimes comes back without the stored warehouse. It depends on timing, so it fails at random. The filter built from a new record holding only CK_Is_Org should match every stored warehouse with that value, on every opening and however fast the machine runs.

GetByParent decides which properties of the filter record count as criteria. It makes two fresh records, blank and other, one right after the other. A property whose value differs between them, such as a fresh id or a time, is treated as noise. Every other simple property whose filter value differs from blank's becomes a criterion. The flaw is that blank and other are usually made within the same clock tick. A value taken from DateTime.Now then looks stable. The filter itself was made earlier, probably a tick before, so its timestamp differs from blank's and is counted as a criterion. The query then matches only records carrying that exact time and misses the stored warehouse.

I want to keep the general rule rather than skip DateTime properties by type, because an id or other value may also come from the clock. So I read every simple property of blank first, then wait until DateTime.Now moves on, then make other and compare against the saved values. The cost is up to one clock tick per call, which is acceptable for building a filter. The test should build the CK_Is_Org 1 filter freshly many times, as each window opening does, and assert every time that the stored warehouse is found.